Several identifiers and comments in the machine learning and scripting code carry spelling mistakes. Examples are a local named "emdedded…" in the scripting auto-configurator, "requiresImput", "orginalTag", "tsDependecies", and "Tme computer" in a doc comment. They make the code harder to search and read. Correct the spellings without changing any behaviour.

In the ScriptingAutoConfigurator loop over embedded flow-and-volumes entity references, the out variable from propertiesPerType.TryGetValue is spelled emdeddedFlowAndVolumesProperties. It is used again when GetScalarTimeSeriesProperties fills the cache miss, when the result goes into propertiesPerType, and as the source of the foreach over PropertyMetadata. The misspelling is cosmetic, but it hides the name from anyone searching for "embedded". It also clashes with the correctly spelled embeddedFlowAndVolumesEntityReference right beside it. I'll rename every use to embeddedFlowAndVolumesProperties. The cache lookup, the per-type fill and the iteration stay exactly as they are.

The same clean-up covers the other files. requiresImput becomes requiresInput, and the public RequiresInput property keeps its name. orginalTag becomes originalTag, tsDependecies becomes timeSeriesDependencies, and the doc comment's "Tme" becomes "The". All of these are local variables, private fields or comments, so no API or serialized contract should change. The compiler catches any use I miss, so a successful build and the existing tests passing unchanged are enough verification. No new test is needed.